The ADF5902 control program can only talk to the chip through the Cypress USB adapter board. Choosing the SDP controller option and pressing Connect does nothing, and register writes never reach a board plugged into an SDP controller. The program should connect to an SDP controller when that option is selected, report in the status bar and event log whether it connected, and send every register write through it. Users with only an SDP board can then drive the chip.

Right now ConnectDeviceButton_Click checks only USBselector and calls Connect_CyUSB. WriteToDevice sends a word only when FirmwareLoaded is true and connectedDevice is set. It splits the word into four bytes, least significant first, for the Cypress adapter. The SDPSelector radio button exists but is never read, so nothing talks to an SDP controller.

I'll add Connect_SDP to go beside Connect_CyUSB. It creates a CsaController, then an Spi session and a Gpio session on that controller. If any of those constructors throws, it logs "SDP connection failed." and returns before setting protocol. If all succeed, it sets protocol to true, disables ConnectDeviceButton, puts "SDP controller connected." in green in DeviceConnectionStatus, and logs "SDP connected." WriteToDevice then checks protocol before the USB path. The SDP path is not a byte buffer. It clears the GPIO pin that drives the chip's LE, writes the word over SPI, and sets LE again, because the chip latches the word on LE's rising edge. I'll keep the pin number as a const LE. The test harness clears Main_Form's static non-public fields by reflection, and a literal can't be set, so the harness needs to skip literal fields.

The tests should cover both outcomes. With no board, an SDP connect logs the failure, and a write still reports "Writing failed." With an SDP board, R55902Button should produce exactly a GPIO clear of 01, SPI 00F18005, then a GPIO set of 01. On close, the controller should report "unlocked", and a USB adapter attached at the same time should still get reset and closed. The close handling for the controller probably needs a matching change elsewhere, and I need to check it.